The old CadShot geometry's sub-polygon, which is a piece of a closed polygon cut between two points, has no test for the case where the piece runs past the polygon's last point and continues from its first point. Its forward points and its reversed points must agree: the same vertices in the same order, and reversing must give exactly the forward sequence backwards. This needs to be pinned down so later changes cannot quietly break it.

SubPoly in the old Quaneren.Core.Table takes a source Poly2d, a start index, an end index, and the exact start and end points. When the start index is higher than the end index, the piece has to wrap around the end of the source. I need to confirm that both the enumerator and GetReverse handle this wrap. The risk is an off-by-one in either direction: a vertex dropped or repeated at the wrap, or the reverse pass stopping at the wrong index. I still need to read both code paths, because the reverse walk probably counts its indices separately and is the more likely place for them to diverge.

The test uses a 4×4 square. The piece starts at (4,2) on the right side and ends at (2,0) on the bottom, with start index 2 and end index 1. It should pass through the source points 2, 3 and 0. I assert the full forward array, so each vertex and both end points are pinned down. I then compare GetReverse against that array reversed, rather than writing out a second expected list, because what matters is that the two directions agree. The test needs System.Linq for ToArray and Reverse, plus aliases for the old Poly2d and SubPoly types. If the assertion fails, the fix goes into SubPoly's wrap handling.